The scroll-word mini-game has several related faults. Words planted in an earlier session, which are saved in upper case, get planted again, because the check against them does not match. A row containing a blank shifts its letters, so the hint shine lights the wrong letters and dragging a word that sits after the blank goes wrong. A reward of one gold seems to leave the result panel's buttons unresponsive. The game should keep used words out of new rows while still accepting them when dragged, handle blanks correctly, and return input after any reward.

The word creator builds its pool by skipping any dictionary word found in `_usedWords` before upper-casing it. It then adds the upper-cased word to `_allWords` and copies `_allWords` into `_nowSelectWords`. The used list is saved in upper case, so the comparison probably never matches lower-case dictionary entries, and old words come back. There is a second problem: because used words never reach `_allWords`, they would probably stop counting as valid words when a player drags one. My fix puts every word of an allowed length into `_allWords` and filters `_nowSelectWords` against `_usedWords` after upper-casing. That keeps the pool of words to plant separate from the set of words to accept. Upper-casing each dictionary word before the check instead would fix the match, but it would not solve the acceptance half.

In `UIScrollLineWord`, a blank only advances `left` by half a letter size and then continues. Nothing is added to `_nowAbcs` for it, so every index after a blank is off by one compared with the string positions that `designWordBeginIndex` refers to. I want to add a null entry for each blank so the indices line up with the string. That means every loop over `_nowAbcs` has to tolerate nulls. The clearing loop currently destroys `_nowAbcs[i].gameObject` unconditionally, so it needs a null guard. The shine loop already checks for null, but it runs `i` from `designWordBeginIndex` up to `designWord.Length`. That bound is wrong for any begin index above zero, and it should be `designWordBeginIndex + designWord.Length`. Other users of `NowAbcs`, such as the drag and removal code, probably need a look to confirm they skip nulls too.

Each line letter also owns `_shineMaterial`. That is probably a per-instance material that nothing destroys, so rows that shine and are then destroyed leak it. An `OnDestroy` that destroys the material is cheap and fits naturally with the shine work.

For the result panel, the coin animation starts `index` at 1. With a reward of one gold, only one coin flies. Probably the counter that decides the last coin has landed is then off by one and never reaches its target, so the buttons stay locked. Starting at 0 should fix that, but I still need to check how `flyGoldCount` is clamped against the reward for small amounts. Separately, the selected-words panel runs `RefreshContentPos` when `_waitScroll` is set even while a word is still flying to it. I will also wait on `waitFlyWord` so the content does not jump under the flying word.

The tests can set the used list directly by writing `_scroll_used_words` as a JSON array of upper-case words. That array holds every dictionary word except those of one length. Planting then has only one length to choose from, which is deterministic and exercises the case mismatch. I will factor the dictionary query into a shared helper, because the existing test already builds that set. `DragPlantedWord` gains an optional length filter, with 0 meaning any length.

For the first test, I use all words but five-letter ones and assert that every row's `designWord` has length 5. Then I drive the last row's debug fields with "XY CAT Z", design word CAT at begin index 3, and shine on. The test asserts that exactly C, A and T carry a material. Next it swipes the child letters C, A, T and then Z, past the blank. It expects CAT to be the only selected word and XYZ to remain in the row. The second test leaves only three-letter words, drags one, waits for the result, claims, and then clicks quit. The panel becoming inactive shows that input came back after a small reward. That probably is a one-gold reward, though I should confirm how rewards are computed. Both tests also assert that no errors were logged.